Setting the ConnectionString property on the data access helper has no effect whenever the "ConnectionString" app setting is non-empty. The setting silently overwrites it on each connection request. Import sources and the analysis database need their own connection strings to actually be used, rather than the program's default database.

Today the parameterless getConnection in the Odbc helper checks the "ConnectionString" app setting. The existing comment on the property says a non-empty setting overwrites the stored value on every request. So a caller that sets ConnectionString to point at an import source or the analysis database still connects to the program's own database. The OleDb helper has the same getConnection shape and the same problem, so it needs the same fix.

I'll make an explicitly set, non-empty ConnectionString take priority by handing it straight to the getConnection overload that takes a string. The app-setting path stays as the fallback. I'm not reworking the fallback to stop writing back. The early return is the smallest change that matches the intent, and it leaves current callers that never set the property unchanged. An empty string counts as unset. I'll also update the property comment to describe the new precedence.

A test should pin down three things:
- a non-empty property value wins over a non-empty app setting;
- with an empty or null property, the app setting is still used;
- both helpers behave the same way.